The RDS metrics for ReadIOPS, WriteIOPS, ReadThroughput and WriteThroughput come out as sums over the query period. These are per-second rates, so a sum gives an inflated number that depends on how many datapoints fall in the period. The sensor should report these four metrics as true per-second values, consistent with CloudWatch.

The request list for an RDS instance treats two kinds of metric differently. CPUUtilization, DatabaseConnections, FreeableMemory, FreeStorageSpace, the latencies and SwapUsage are requested with eStatistics.Average. The IOPS and throughput metrics are requested with eStatistics.Sum, and the comment says they should be summed over the period. That assumption is wrong. CloudWatch already publishes these four as per-second rates, so summing the datapoints in the window multiplies the rate by the datapoint count. The result is neither IOPS nor bytes per second, and it shifts whenever the period or granularity changes.

The fix is to request Average for all four and to reword the comment so it says they are rates. I'm not converting the sum back into a rate on our side, because that would mean knowing the datapoint count, and Average already gives the rate directly. The code that reads the ACRequest response probably picks the value from the requested statistic, but I still need to confirm it doesn't expect a Sum field for these names. Units and labels shown to users may also need checking. A test should confirm that each of the four metrics is requested with Average and that the other metrics keep their current statistics.